When a battle starts, the battle screen shows nothing about the enemies: the player cannot see an enemy's name or how many hit points it has left. Enemy name and hit points should appear over the battle screen for each enemy in the fight, side by side near the top. The display should stay correct as characters join or leave the battle, and a removed enemy's display should go away.

Right now the battle's setup loops over the skill panels and readies them, and AddCharacter only initialises the battle context and appends to _characters. RemoveCharacter only drops the character from the list. uiBattle already carries an array of status widgets, uiEnemyStatusOnHead, but nothing ever binds a character to one, so they stay empty. I'll write a small helper that, for an enemy, takes the first widget whose character id is zero or already matches that enemy's NetworkId. That matching keeps a repeated call from using a second slot for the same enemy. The helper then places the widget at an even fraction of the BATTLE_2D canvas width, raised by three status heights, binds the character and resumes it.

I call the helper at the end of setup for every character already in _characters, and from AddCharacter for late joiners. It returns early when uiBattle is null or the character is destroyed or not an enemy. In RemoveCharacter I clear any widget bound to that character and suspend it. Slots fill strictly from index 0, so the test can check that uiEnemyStatusOnHead[0] holds the Slime's id 7001 right after the battle opens. I'm also making the field walk in that test steer toward the Slime relative to the camera, so the test no longer depends on a fixed drag direction.